After a transmute in the workshop, the gear cards, material buttons and transmute button refresh before the transmute's gold cost is taken. They can show stale gold, and the button may stay enabled when the player can no longer afford another transmute. The refreshed UI should reflect the gold left after paying.

Right now a successful transmute bumps the target material and takes TransmuteAmount from the selected one straight away. It plays the button sound and then calls UpdateGearCards, UpdateMaterialButtons and UpdateTransmuteButton. Only after those refreshes does it take TransmuteCost from mGold. Any refresh that reads gold, probably UpdateTransmuteButton at least, sees the old balance. So the UI reports gold and affordability one transmute behind until something else triggers a refresh.

The fix is to charge the gold in the same place as the material changes, before any refresh runs. Then all parts of the transaction are applied together and everything downstream reads a consistent state. SavePlayerInventory and the Alchemy progress call still come after, so what gets saved does not change. I have not checked what runs between the sound and the refresh calls. That code still needs a look in case it reads mGold and expected the old value. A test should do a transmute that leaves the player with less gold than TransmuteCost and check that the transmute button is disabled right away.